The adapter configuration base class does not build against the current project: its mapping admin interface and the process-info check do not resolve. A freshly created adapter config also begins in the wrong state, so the guarded State setter rejects the first transition. Adapters, including a local test adapter, need to compile and start cleanly.

VDAdapterConfigBase lists global::IVDMappingAdminConfig among its interfaces, but that interface probably sits in the Mapping namespace now, so the global-rooted name fails. I qualify it as Mapping.IVDMappingAdminConfig, which resolves relative to the enclosing VDir namespace. The DialParameter check calls ExternalProcess.ATProcessInfo.IsClientProcess. From inside CALBEREL.Atlas.VDir.Adapter, the bare ExternalProcess probably binds to a nearer namespace of that name before reaching the Atlas one. Writing Atlas.ExternalProcess makes the lookup explicit, matching how the Log class qualifies the same calls. The behaviour stays as it is: in a client process the dial parameter is still skipped.

m_state has no initializer, so it takes the enum's first member. That member is now Unknown, but the guarded setter expects Created first. I could reorder the enum, but other code may rely on its numeric values, so I initialise the field to VDAdapterConfigState.Created. A test should construct an adapter, such as the TESTLOCAL one, and check that it starts in Created and that applying its configuration goes through.